Filtering a transform's children with a predicate does not filter anything. Every direct child ends up in the result list, including ones the predicate rejects; only the recursion into descendants respects it. Callers need rejected children left out. Separately, the Android helper that reads the content view's height creates several Java object references and never releases them. It should clean up after itself.

In FilterChildren the `if (filter(child))` has no braces, so only the recursive call is conditional. `list.Add(child)` runs for every child. A rejected child's subtree is skipped, but the child itself is still added, which defeats the filter. I'll put both the recursion and the add under the condition. The existing order stays: a kept child's descendants are appended before the child. A test should build a grid where one child (c1) is rejected and assert the result is exactly c0, c2, c3 and the extra child, in that order. The same test can also pin the MD5 output for "abc", since that helper is being corrected alongside.

In the Android height helper, each `GetStatic`/`Get`/`Call` returning an `AndroidJavaObject` holds a JNI reference. Only the outer `AndroidJavaClass` is disposed today. The `currentActivity` object and the window from the chained `getWindow().getDecorView()` are not even kept in variables, so there is no way to release them. I'll give each intermediate its own `using` declaration rather than nesting blocks; that keeps the flow flat. Disposal still happens on the early `return 0` when `unityView` or `unityActivityView` is null, and a `using` on a null reference is harmless. The `decorView` null check stays as it is.